In the rescue mission, when every seat in the car is already occupied and a bandit dies, the victim reaching its destination breaks the mission. It should still climb in, riding along at the car's own position, and the mission should carry on to the airport drop-off.

Victim_onReachDestination assumes victimSitPlace is set. The comment says a bandit's death sets it on the rescue path. When no seat is free, it is probably left null. Then Occupy() and the SetParent call on victimSitPlace.transform both dereference null, so the victim is never staged or attached. Rather than change how seats are picked, or block the rescue when the car is full, I guard both uses. I call Occupy only when a seat exists, and otherwise parent the victim to gameController.CurrentCar.controller.transform. The existing zero local position and identity rotation then put it at the car's origin. SetStage(2) and the rest of the handler run either way.

I still need to check whether any later code, such as unloading at the destination, touches victimSitPlace without a null check. A test should occupy all three seats, start the rescue, kill bandit1, wait, and then assert two things. The victim's parent is the car, and the mission targets are just the airport victim_destination.